The message box template exposes its message label as a public field whose name is misspelled as "LableOption1". Callers and tests have to repeat the typo. The field should carry the correct spelling, LabelOption1, so the public surface reads properly and is easy to find.

MessageBoxTemplate declares the public field LableOption1, sets its bounds in the constructor, and adds it to Controls alongside Icon and Buttons. The misspelling leaks out. The message-box helper classes set its Text and, when no icon is shown, move it to Icon's location. The tests read its Text and compare its Location with the icon's. The cause is only the name, so the fix is a plain rename to LabelOption1. I am not adding an alias property, because this is an internal project, every caller can be updated in the same pass, and a second name would keep the typo alive.

Since it is a public field, every reference has to change together, and the compiler will flag any I miss. The same pass is a good time to fix the other misspellings I know of: the RefelxiveStart parameter in Model, the Vertecies property, and a stale XNAForm mention in a doc comment. Behaviour does not change. The existing tests that read the label's text and check that it sits at the icon location should keep passing under the new name.